The run-length collection behind row and column sizes, hidden ranges, style ranges and template keys is still called PairRange. The name implies a simple pair and hides what it actually holds. Every signature, field and local that uses it should refer to it by the new name AnchorCollection, so the type is easier to understand, with no change in behaviour.

In this file, SumVisibleSizes takes a PairRange<double> and adds up run sizes over the inclusive span b..c. It returns 0 when c < b. GetBounds gets its two collections from RowSpans.ao with AxisKind2.Screen and ColumnSpans.ao with AxisKind2.Pdf, and declares both as PairRange<double>. Both places only name the type. The parameter type and the two locals need to become AnchorCollection<double>. The arithmetic, the av index mapping and the minus-one inclusive end all stay as they are.

This is a type rename across the project, not a wrapper or alias. It touches the GetColumnSpans and GetRowSpans return types, GetUsedRowIndexes, SetHiddenRanges, the Reposition interface member, the template key fields, ValuedRange.Content, the statistics tuple and the JSON comment writers. The members used on the type, such as h, the indexer, jbr and jbs, keep their names. After the rename I still need to search for any leftover PairRange references. A compile plus the existing GetBounds tests should confirm the results don't change, for example that runs 3×10 and 2×20 with b=2 and c=3 still sum to 30, and that c < b still gives 0.